Group types are compared against bare one-letter string literals such as "B", "T", "M", "L", "Z", "R", "S", "P" and "I", scattered across the master-data logic. Their meaning is unclear and typos are not caught. Replace them everywhere with named, shared definitions so that every group-type comparison, including the status message texts, uses the same vocabulary.

In the status message code, the switch over _Type chooses between the "Kostenelement" wording and the "STLB-Bau Position" wording for MissingGroup, MissingPropertyID and MissingPropertyValueID. It does this by checking groupType == "B". The same magic letters turn up elsewhere: mapping EDBType to a group type, the catalog-type switch, the price calculation and the export switch. A mistyped letter compiles without complaint, and the comparisons themselves do not say that "B" means BTG or that "M" is the material/PRG group. I am using the shared TGroupType names (BTG, TLG, PRG, IFC, KGR_Z, KGR_ML, KGR_RSV, KGR_S, KGR_P) rather than an enum. Here is why: GroupType is a string that also comes from data, and the export code uses these values as switch case labels. Because of those case labels, the members have to be compile-time string constants, not static readonly fields.

Behaviour must not change. Each constant has to equal its old letter exactly. TGroupType.BTG must stay "B", which keeps the Kostenelement texts for BT groups and the STLB-Bau texts for others. A test should pin down each constant's value and check both message branches for each status type.